The rebar database tests only feed in hand-written lines, so nothing checks that the Rebar.dat file actually deployed next to the program loads correctly. A broken or missing shipped file could go unnoticed. Add coverage that loads the real shipped file and confirms the expected bar sizes.

The existing tests build a database through LoadDatabase from inline string arrays, then assert on RebarModelList, SelectedRebarModelList and individual bar fields. That proves the parser works on data I control, but the program reads the Rebar.dat that sits beside the executable. If that file's format drifts, or it stops being copied to the output directory, every current test still passes. So I want one test that reads the real file from AppDomain.CurrentDomain.BaseDirectory, which needs the System using. That is where the program looks at runtime, and it is more reliable than the current working directory under a test runner.

The assertion should pin down the full size list, "#2" through "#11" in order. I'll check it through the existing Sizes helper, so it stays consistent with the other tests. I still need to confirm that Rebar.dat is set to copy to the test output directory. Otherwise File.ReadAllLines throws, though that failure is exactly the signal the test exists to give.